Each test starts from a fresh dsp.mdb, but PDF documents written by an earlier test stay beside the program. A later test could then find an old file or get a different file name. Every test should start with no documents left over.

The shared setup in YeniVeritabanı closes any open connection and deletes dsp.mdb. It then rebuilds the tables through the program's own start calls. The database is fresh, but nothing clears the PDFs that the forms write into Application.StartupPath. Several forms now take their output path from a common helper, for example "cagri-pusulasi", "ceza-tebligati" and "kurul-tutanagi". The new Olay tests read PDFs back with pdftotext, and PdfMetni asserts only that the file exists. A leftover file from an earlier test could let that check pass on stale content. It could probably also push the numbering to a different name than the test expects.

I will delete every *.pdf in the startup folder right after the database file, in the same place. Each test then starts empty without knowing the document names. The pattern stays at that folder's top level. PdfMetni waits for pdftotext to exit, so the files should probably be free to delete. A test should write a document, run setup again, and check that the file is gone.